On Mono, the check boxes on Tools ▸ Configuration that are wired up with the BindCheckState helper do not work. Windows' own binding turns a bool flag such as ConstructionRevsDisplayPreliminary into a CheckState and back, but Mono's binding cannot convert a bool to a CheckState. So these boxes may not show the stored setting, and clicking them may not update the configuration. Boxes bound in the designer, such as MapServerDrive, are fine. Both kinds should show the flag and set it when clicked, and the UI test should cover both the way a user uses them.

The configuration test today covers only chkMapServerDrive, which the designer binds. It selects the Folders tab, pumps messages, checks that the box matches configuration.MapServerDrive, and then sets Checked directly. That never exercises check boxes bound through BindCheckState. That helper currently just binds CheckState to the object property. On Mono this fails because the binding cannot convert a bool into a CheckState, so a bool-backed flag like ConstructionRevsDisplayPreliminary is not shown or written back correctly.

The fix belongs in BindCheckState. It should build the Binding itself, with formatting enabled and OnPropertyChanged update mode. A Format handler maps a bool to Checked or Unchecked, and null or DBNull to Indeterminate. A Parse handler maps a CheckState back to bool, or to null when the state is Indeterminate, and does this only when the desired type is bool or bool?. That limit leaves properties that are really CheckState untouched. Binding to Checked instead would lose the indeterminate case for nullable flags, so handling it in Format and Parse is the better choice.

The test has to change so it proves this works for both kinds of binding. I'll loop over pairs of check-box field name and flag getter. For each box I'll find its tab by walking Parent until I reach a TabPage, so I don't have to hard-code tab names. I'll select that tab and pump so binding happens as it would for a user, then assert the box matches the flag. In a new database both flags are set, as the doc comment will state.

Setting Checked directly skips the path a real click takes. Instead I'll call CheckBox.OnClick through reflection, which means the file probably needs a using for System.Reflection. After the click the test should assert that the box's state actually changed and that the flag now equals the new Checked value, which pins down the Parse direction. The existing assertion that the program logged no errors stays at the end.